The PatientManagerControlsLibrary view models don't build. Some reference namespaces and assemblies that no longer exist (Privevex BusinessAPI, Microsoft.Practices.Unity, various server libraries), and the resolution view model subclasses a merge base class that isn't defined. We need the library to compile against the Himsa BusinessAPI so patient merge and resolution screens work.

Right now the file that defines the real merge and resolution logic declares its class as PatientResolutionControlViewModel. Another file declares PatientResolutionControlViewModel as deriving from PatientMergeControlViewModel, which probably doesn't exist anywhere. That gives a duplicate type and a missing base. The shared logic belongs in a base class, so I'll rename the large class and its constructor to PatientMergeControlViewModel. The thin subclass then gets a constructor with the same five parameters that passes each one to base. I'd rather keep the existing resolution type name alive as a subclass than rename every caller, since other code probably constructs PatientResolutionControlViewModel directly. The `using CommonUtil;` line can go from this file. It looks unused, though I should confirm nothing here still needs it.

Elsewhere, the Privevex BusinessAPI references need to move to Himsa.Noah.BusinessAPI, and Microsoft.Practices.Unity becomes Unity. Stale usings such as Himsa.Noah.Common go. The main view model refers to GPDPForWSI, which doesn't exist yet, so it needs a helper type built on BusinessAPI. The delegates that file uses also need declaring. A test on a simple view model, such as ManuelWebExportCustomDataViewModel, should check the patient number, the name formatting and a blank date of birth when the birth date is DateTime.MinValue.